Loading a saved web link collection does not restore its identifier, content-state ID or link items, because the deserialization constructor looks them up under the wrong entry names. A saved collection should round-trip and come back with all three values intact.

The deserialization constructor stamps m_LoadFinishTimeStamp, then reads m_Id, m_CollectionContentStateID and m_Items from the SerializationInfo. It resolves the entry names through ShellProperties.PropertySystemCommunication helpers (DecodeString, GetDecodedString, DecryptString2), each given a numeric argument. Those lookups give names that probably don't match what the serialization side writes, so the values either fail to load or load from the wrong slots. The reads themselves are fine: SerializationReader.Ⴐ, SnapshotDeletionPolicy.Ⴓ and info.GetValue with typeof(LinkInfo[]) cast via as. So I only change which decode helper and argument each key comes from, keeping the key sources as they are rather than adding literals. The decode helpers are not readable at a glance, so I'll confirm each resolved name against the write side.

The cast via as leaves m_Items null on a type mismatch, which can hide a wrong key. A test should serialize a collection, deserialize it, and assert that the Id, content-state ID and every LinkInfo item match. A related property-name check in the thumbnail handler changes alongside and needs a look too.